The configuration services need to read and write the stored settings of the Delete Keyword action. Those settings are allow wildcards, use property name, property name, keyword type, keyword value and currency format. Today the keys they are stored under are not reachable from outside the task's configuration class. Callers would have to hard-code the strings, and those copies could drift from the stored values.

The DeleteKeyword TaskConfiguration keeps its settings in private fields such as _keywordValue and _currencyFormatID. The key names come from TaskConfigurationConstants, which is probably private or nested the way it is in the RelatedFolderContainsDocuments rule, so outside code cannot use it. Other tasks solve the same problem with public const aliases. TransitionItem exposes names like DestQueueID_FieldName, and RelatedFolderContainsDocuments exposes FolderType. I'll follow that pattern: add public const strings ConfigAllowWildcards, ConfigUsePropertyName, ConfigPropertyName, ConfigKeywordTypeID, ConfigKeywordValue and ConfigCurrencyFormatID, each set to the matching TaskConfigurationConstants value. Making the whole constants class public would expose more than the services need and would not match the other tasks.

Because each const points straight at the existing constant, a stored key cannot change by accident. A test should check that every public key equals the key the class actually uses when it serializes its settings. I should still check how the configuration services look these names up.